The image property editor's read-only path box does not track the image path. After the user picks a new file with Browse, the path shown can stay stale, and anyone listening for path changes is told about a property name that does not match. The box and the change notifications should both follow the image path, so the editor shows the current file.

Today `ImageProperty` raises PropertyChanged with the name "Image" in two places. One is in the apply path, before transparency, width and height are applied. The other is in the setter, right after `propertyChangedDelegate()`. `AddUIControls` also binds the read-only text box through `AddTextBox(grid, "Image", false)`. The property that holds the path is probably named `ImagePath`, not "Image". If so, WPF finds nothing named "Image" to bind to, and it ignores notifications for a name that does not match the source property. The box then never shows or refreshes the path. I could rename the C# property to `Image` instead, but that would ripple into every caller. Fixing the strings is the smaller change.

All three strings have to change together, along with the class summary that documents the event name. Any other code that listens for the literal "Image" on this class would break silently, so I still need to search the project for that. The ordering stays as it is: the setter still needs `AddUIControls` to have run first, and listeners in the apply path may still see stale width and height. A test should set the path and check two things: PropertyChanged fires with "ImagePath", and the bound text box shows the new value.